When no sample rate is given, the DeepL transport and the Soniox transport each fall back to a hard-coded 16 kHz literal. The default uplink rate should come from one shared place, so that the transports cannot drift apart and a change of default applies everywhere at once.

In DeepLTransport, both InputFormat and SilenceFrame treat a non-positive sampleRate as 16_000. The Soniox transport does the same with its own 16000 literal. These three copies of the fallback are independent today. Someone could change one and forget the others, and a transport would then quietly negotiate a different format from its peers. I'll make all three read Endpoints.UplinkSampleRate. That value is probably 16 kHz, which keeps current behaviour. I still need to confirm that constant and its value in Endpoints before relying on it.

InputFormat still checks the resolved rate against UplinkRates. So if the shared default were ever set to a value outside that list, an unset rate would throw ArgumentOutOfRangeException. SilenceFrame does not check against UplinkRates, and it still returns at least 160 samples. Nearby doc comments still say 16 kHz or 16000, so they need a glance. Tests should pin down that 0 and negative rates resolve to the shared default in all three places, and that explicit rates pass through unchanged.